When an audit log query fails to start and the user then closes the audit log query page, the page stays registered with the query client and keeps receiving callbacks. This leaks the disposed page. Closing the page should always remove it from the query client, whether or not a run was active. A test should prove this for the failed-start case.

Today the page's dispose stops the render throttle and then does everything else inside an `if (_isQuerying)` block. There it cancels the query on the server and then calls `QueryClient.UnsubscribeAsync(this)`. When a run fails to start, or ends without its completion callback, `_isQuerying` is false at dispose time. The unsubscribe is skipped and the client keeps a reference to a dead component. A second problem: if `CancelQueryAsync` throws, the unsubscribe after it never runs. I will keep the guard only around the cancel, since there is nothing to stop for a finished run. The unsubscribe moves into a `finally` so it runs on every dispose, and the catch that suppresses errors stays. I fire the unsubscribe without awaiting it, so a slow or failing hub call does not hold up or break disposal. I should probably check that the client's unsubscribe tolerates a page that was never subscribed, or was already removed.

For the test, I extend the existing failed-start test. The proxy returns NotFound, so the query errors and the status shows "Error:". I register a real `AuditLogQueryClient` whose `AuditLogQuerySubscribers` collection the test holds. After `DisposeComponentsAsync`, that collection must be empty. This pins down the exact case that leaked before.